Several places in the BOM controller hold the grouped BOM result in a local variable named `abc`. That covers the grouping method that builds the list, the 10011 page request that sends one row per group, and two upload paths that return false on a null result. The name says nothing about the contents, so anyone reading these loops has to trace back to `GetBomListGroup` to learn what is being iterated. The wanted outcome is a descriptive local name in all four places, with exactly the same grouping, null handling and requests as today.

The grouping method walks `groupList` and builds one `BomMgrItem` per group. Each item gets `PartRefStrs` joined with commas from the group's refs, plus `PCBFootprint` and `Value` from the group keys, and the method returns the list. Per its comment, the list can be empty for empty input but is null only for null input. Three callers consume that result. The 10011 page-info builder returns early on null. The two part-list upload methods return false on null. All of them then index into the list, skip null entries, and copy fields into the outgoing structures. Every one of these holds the list in a variable called `abc`, which hides what the data is.

I'll rename the local to `bomItems` in the producer and in each consumer. That matches the element type, `BomMgrItem`, and reads naturally in `bomItems[i]`. The rest of the controllers are getting similar cleanups: `ss` and `obj2` become `param` for anonymous request payloads. That rename is safe there because only the anonymous type's member names reach the request, not the local's name. Here the variables are ordinary locals, so the rename has no effect outside the method. I'm not touching `ri`, `tmp` or `tmpList`. They are short but scoped to a few lines, and changing them would widen the edit without much gain.

Behaviour has to stay identical. The null checks keep their early `return` and `return false`. The loop bounds stay `Count` in one place and the LINQ `Count()` in the two upload methods. Unifying those is tempting, but it is a separate change, so I'm leaving the calls as they are. The in-loop `ri == null` skips stay as well. I need to make sure no other use of `abc` remains inside these methods, or the build breaks.

No new test is really needed, since compiling proves the rename is complete. If there is coverage of `GetBomListGroup`, it should still confirm one item per group, comma-joined refs, an empty list for empty input and null for null input. The upload paths should still return false when given a null list.